The sales test suite has no coverage for the prepaid sales card workflow, so regressions can slip through unnoticed. A test should cover the whole flow as a cashier and back-office user meet it. An operator with the card permission creates a card for a customer, and duplicate card or identity numbers are rejected. The card is charged and used to pay a POS order, where an insufficient balance blocks completion. Finally the card number is changed, which must require a reason and leave a log entry. This keeps the card feature's core rules dependable.

The existing sales tests exercise POS orders and payment allocation through the service layer and the fake client, with helpers such as GiveAccount, AddProducts, OpenSalesOrder and GetService. Nothing in this file touches the sales card services. I need a test that drives SalesCardService, CardService, CardChargeService and the POS card payment path end to end, in the same style as the other scenarios. To do that I import ERP.Service.Sales.Card and ERP.Model.Sales.Card.

Card creation repeats three times, so I'll factor it into a small NewCard helper. It runs AddItemCommand on the card collection, takes the last opened window as a CardService, fills in CardNo, IdentityNo and Customer, and runs SaveCommand. For success I check whether the form's Id ends up in Client.ClosedDialogs. A valid card closes its dialog, while a duplicate card number ("K1" again) or a duplicate identity number ("111" again) must leave the dialog open. Afterwards exactly one card should exist in DataSource.SalesCards. That covers both uniqueness rules without reaching into validation messages, which I'd rather not hard-code.

For charging, I reload the collection, select the single card and edit it, then open the charge window from CardChargeCommand and save an amount of 50. The form's Balance should then read 50. This proves the edit form reflects the new transaction and doesn't keep a stale value.

On the POS side I set PaymentType.Card and add _cheese, then type "k1" into the card search box. The lowercase text is deliberate, to show the search ignores case. Because the match is exact and unique, I expect the card to be picked directly: Cards.Items stays null and the order's Customer becomes the card's customer. Cheese probably costs more than 50, so InsufficientBalance should be true and CompleteOrderEnabled false. I still need to check the product prices in AddProducts so the numbers fit together. After removing the cheese and adding _tea, the order should complete. The newest card transaction, ordered by Id, should be a Payment with a CurrentBalance of 40. That implies tea costs 10, which I'll confirm against the seeded data.

Last, the number change. I set CardNo to "K9" on the still-open form and save without a reason; the stored card must still read "K1". Once I set ChangeReason to "Kayboldu" and save again, the card reads "K9", and its ChangeLogs holds exactly one entry with ExCardNo "K1" and the reason text. Using the same form instance also checks that saving after the charge and payment doesn't fail on stale state. That's worth a glance in CardService if anything fails there.